The entry application data-access code still uses older enum names for its mail message type, its document stereotype and its refused status. The rest of the data layer is moving to a single shared set of enums and document stereotype constants, so these names need to move too. The aim is for the code to build against that shared set and keep the same behaviour. Recommendation mails should still go out with the right message type. Verification document counts in the history should still be right. Looking up a member's latest application should still skip applications that were turned down.

Three spots in this file still use the old enum names. The recommendation sending path calls `MailManager.SendMessages` with `SendMessageType.Recomendation`. The verification-docs history loop counts files in `T_Main_FileHeader` by `RowId == item.Gid` and `Stereotype.Association_SROMemberFormVerificationDocs`, and the `T_LinkedDocumentHeader` query next to it uses the same stereotype. The lookup for a member's latest entry application walks `T_EntryApplication` for the member and SRO, skips anything with `StatusId == EntryApplicationStatus.Refused`, and keeps the one with the latest `EntryApplicationDate`. The sibling files are being switched to `TelreDor.WCFServer.DAL.Enums` and `Common.Consts.DocumentStereotypes`. There, rejected applications become `EntryApplicationStatus.NotConfirmed`, so this file should follow the same set.

I am renaming in place, not adding aliases or casting raw integers. A `using` alias for the old names would keep two vocabularies alive. Other files in this cleanup are dropping that kind of alias, for example the `DocLinkTypes` one. So I import `TelreDor.WCFServer.DAL.Enums` and use `EntryApplicationStatus.NotConfirmed`, `SendMessageType.EntryApplicationRecomendation` and `DocumentStereotypes.EntryApplicationVerificationDocsHistory`. I fully qualify the stereotype through `Common.Consts` to match the neighbouring files and to avoid ambiguity with similarly named types.

The risk is in the numbers behind the names. `NotConfirmed` must carry the same stored value that rejected applications have in the database. Otherwise the latest-application lookup would start picking up refused ones, or dropping valid ones. The new stereotype value must also match what the stored file headers for verification history use, or the counts will fall to zero. The same goes for the mail type that `MailManager` resolves templates by. I still need to check each of these against the enum definitions and existing data.

Tests should cover three things. The latest-application lookup should ignore a newer not-confirmed application. Document counts on verification-doc history should match the files attached under that stereotype. Sending recommendations should pick the entry-application recommendation message type.